The scheduling code is cluttered with redundant explicit casts, such as `(object)` on arguments to `ReportProgress` and similar calls. These make the code harder to read and maintain. The calls should read cleanly while behaving exactly as they do now.

In the discount-rules loop, each `DataDiscountRules` item is reported through `backgroundWorker.ReportProgress(progressCount++, (object)dataDiscountRule.GetType())`. The `(object)` cast adds nothing. The second parameter of `ReportProgress` is already `object`, and a `Type` converts to it implicitly as a plain reference conversion, so dropping the cast picks the same overload and passes the same value. The `else if` branch and the `_dataToDisplay` assignment stay as they are.

The same cleanup runs through the related scheduling code. There I drop casts like `(object) true`, `(IResult) res`, `(string) null` and the `IITCCritere` cast on `itcEqualExpression`. The one that needs care is a cast that chooses an overload or boxes a value type, like `true` or the counter given to `STRUtils.Format`. Each call should still resolve to the same overload with the same boxing, and that is probably true but worth checking against the signatures. A test only needs to confirm that progress reports still carry the rule's `Type` as user state.